Looking up a single prescription with Buscar(Loja, Id) leaves its data reader open after returning. Repeated lookups can leave readers or connections open, so later queries may fail or connections may run out. The reader should always be closed when the lookup ends, whether it finds a row, finds none, or fails partway. The Receitas it returns should stay exactly the same.

Buscar gets an OleDbDataReader from _Persistencia.ExeculteReader. The query sets DATEFORMAT DMY, selects the prescription columns plus a subquery for NomeVendedor and Telefone_rec, and filters on Loja_Rec and Id_Rec. When Dr.HasRows is true, it fills Resultado, including the Paciente.CID value that gets ";" and the phone number appended when Telefone is not empty. Then it returns, and Dr is never closed or disposed. An open reader keeps its command and probably its connection busy. Whether ExeculteReader passes CommandBehavior.CloseConnection still needs a look, but either way nothing here releases the reader, so it stays open until garbage collection.

I could call Dr.Close() before the return, but an exception while reading or converting a field would skip it. A using block guarantees disposal on every path, including when there are no rows. Resultado is declared before the block and returned after it, so callers get the same result. I'll leave the reading logic as it is. Other methods in this manager probably open readers the same way and are worth checking separately. A test should call Buscar many times in a row, for both an existing and a missing Id. It should confirm that no call fails because of readers left open, and that the returned fields, including the phone number appended to CID, match what they were before.